The resource-table test for BrilaTix, a WPF program, still depends on the test project referencing BrilaTix directly, through the compile-time type of its Resources class. BrilaTix is meant to be built apart from the rest, so that reference can no longer stand. The test should keep checking that every public string property on BrilaTix's Resources class has non-empty text in the compiled resource table. It should also catch any loss of keys, so an empty property list cannot pass quietly.

Today the test takes typeof(Nordabex.Ums.BrilaTix.Properties.Resources). It opens that assembly's manifest ".resources" stream with a ResourceReader and asserts non-empty text for every public static string property. It does not go through the ResourceManager, because that manager first reads the assembly's WPF attributes, which Mono cannot load. Once BrilaTix builds on its own, that typeof no longer compiles. So I have to reach the assembly from disk.

The BrilaTix build output probably sits beside the test output. I take the base directory, trim the trailing separator, go up two levels and add "BrilaTix" plus the same configuration folder name. I use Assembly.ReflectionOnlyLoadFrom rather than LoadFrom so WPF dependencies are not resolved or run under Mono. GetType with throwOnError true makes a missing type fail loudly.

In the reflection-only context, PropertyType cannot equal typeof(string), so I compare FullName to "System.String". Reading the manifest stream should still work there. I also assert exactly 20 keys. Otherwise Assert.All over an empty sequence passes, and a wrong load could hide. The earlier asserts on the other programs stay as they are. I still need to check that the build order puts the BrilaTix output in place before the tests run. In the same spirit, a module test elsewhere stops invoking a WPF form's constructor and sets templatePath directly.